The test that walks each stage's clip graph asserts that every reached clip, except the opening one, has a loaded video. It finds the video slot by searching the clip array for the clip rather than using the position it actually reached. When two clips compare equal, it checks the wrong slot and can hide a missing video. Each reached clip should be checked against its own slot.

Right now the breadth-first loop dequeues an index from `next`, turns it into a `clip`, and then recovers an index with `System.Array.IndexOf(clips, now)` to check `videos[stage].Clip`. That is a round trip through equality. `IndexOf` returns the first element that compares equal. So if `clip` compares by value, which is probably the case if it is a struct, two clips with identical fields resolve to the earlier one. The later clip's video slot then never gets asserted. It is also a needless linear search on every step.

The fix is to keep the dequeued integer in a local, `at`, and use it both to read `clips[at]` and to index `Clip[at]`. The `OPENING` exemption and the `WIN` handling stay as they are. While I am in this file, I am also importing `Microsoft.Xna.Framework.Media` so the later wait on `s.Video` can say `MediaState.Stopped` instead of the fully qualified name. That edit is purely cosmetic. A stage with duplicate-looking clips should now fail if any of their own video slots is null.